When I copy and paste a print model, the copy keeps the original's name. The model list and the pedestals find models by name, so the copy gets no row of its own, and editing a position field can move the wrong model. Each print model in a view needs a unique name.

Right now, when a Hy3DPrintModel joins the view, the code subscribes to its PropertyChangeEvent and appends it to m_ArrPrintModel. It never checks whether another print model already has that name. A pasted copy probably keeps its source's name. The model list and the pedestals then resolve the name to the first match, so the copy's row and its position edits go to the original. I'll fix this where models join the list instead of in the paste path, so every way of adding a model is covered. I'll strip a trailing " (n)" suffix to get the base name, then try " (2)", " (3)" and so on until no model in m_ArrPrintModel has that name. Because the suffix is stripped first, a copy of "name (2)" becomes "name (3)" and not "name (2) (2)".

A model whose name is already unique keeps it unchanged. The rename uses SetName. I still need to check that it raises no event before the handler is attached, and that names are not cached anywhere before the model is added. A test should copy and paste one model and then check three things: the explorer shows two rows, "t2_start.stl" and "t2_start.stl (2)", each tagged with its own model; typing X = 160 into the position field moves only the selected copy; and the original's X stays where it was.